WeldingParamDlg carries clutter in how it copies scanner parameter sets. The deep-clone loop keeps a needless temporary, and the write-back loop builds a fresh ScannerParam only to overwrite it straight away with a clone. The code should read cleanly and behave exactly as it does now.

On opening, the dialog deep-clones every entry of ScannerCanvasUserCtrl.ScannerParams into m_scannerParams. It stores each clone in a local and then adds that local, which is one step more than needed. On write-back it clears ScannerCanvasUserCtrl.ScannerParams and, for each param in m_scannerParams, runs `new ScannerParam()` and then assigns `param.Clone()` over it. That first object is never used. It only costs a constructor call and misleads the reader into thinking fields from a default instance matter. I'll add the clone directly in the first loop, and in the second declare p straight from param.Clone().

I'm assuming ScannerParam's constructor has no side effects worth keeping, such as a counter or registration. That needs a quick check before I drop the call. The colour-index handling that follows keeps working on p as before, so no other code in the dialog changes. A test should confirm the parameter sets round-trip through the dialog as independent clones, equal in value and not shared references.